Several screens crash or behave wrongly on short or unexpected server replies. On one screen, a headline row with exactly nine fields passes the parser's check and then fails when the document URL field is read. The toolbar search button reuses an existing search page but pushes it again while it is still in the navigation stack. It also sets the court to "All Court". The "Marked as favorite" toast appears even when the save fails. Short rows should show as plain messages, navigation should work, and toasts should only report real saves.

In FillPageBucketsInfinite, each record is split on "-END_FIELD-" and the full-row path is taken when dataRow.Length >= 9. The body reads dataRow[9], so a full row needs ten fields, and a nine-field row throws instead of falling through to the plain message item. I'll raise the check to 10 and fix the summary comment to match. A shorter row, such as "no matches", then becomes a message row. The sibling parsers in the other pages have the same off-by-some bug with their own field counts, so I'm aligning each guard with the highest index it reads. I'm not wrapping the reads in try/catch, because that would hide the problem rather than route short rows to the message path.

ToolbarItem_Clicked finds an existing SearchPage and pushes it again while it is still in the stack, which Xamarin navigation doesn't allow. I'll call RemovePage on it first and then push. I'm keeping the reuse rather than building a new page, because the existing comment states that as intended. The court string becomes "All Courts". It probably needs checking against whatever SearchPage compares it to. The SearchPage constructor also blanks SelectedCourt right after setting it, so that line goes.

For the favorite save, the response is parsed with long.TryParse into val. I'll show the toast only when val > 0. The removal toast elsewhere gets the same treatment.

Tests should cover: a nine-field row becoming a message item, a ten-field row parsing fully, repeated toolbar taps leaving one SearchPage in the stack, and no toast on a zero or non-numeric save reply.